The two placeholder colour buttons do nothing yet. Clicking one should colour the selected source text with that placeholder colour and refresh the converted output, the same way the other colour actions do. The code that reads colours back from the box depends on the selection colour. Under Mono that reading is wrong at the end of the text and across line breaks. It should behave as on Windows, returning the named colour such as Black, so colour checks work on both platforms.

Today `MyRichTextBox` only adds the redraw suspend and resume helpers around `WM_SETREDRAW`, so `SelectionColor` is the base `RichTextBox` property. On Windows that returns the colour of the selected character as a named colour, for example Black rather than WindowText. Mono's getter differs in two ways. When the selection ends the text, it gives the colour of the character before. Across a line break, it gives Empty. The code that recognises placeholder colours probably compares against fixed `Color` values, and `Color` equality also compares names. So an unnamed or wrong result silently fails to match. I'll hide the property with `new` and read the colour from `SelectedRtf` instead, because the selection's own RTF carries its colour whatever the platform getter does. Nudging the selection by one character would be the other option, but it moves the caret and has its own end-of-text cases.

The getter finds `\colortbl`. It takes the entry that the first `\cf` names, or entry 0 when there is no `\cf`. The lookbehind stops an escaped backslash followed by "cf" from counting. With no table at all, it falls back to `ForeColor`. It then maps the result to a non-system `KnownColor` with the same ARGB value, so Black comes back named. The setter just passes through to the base. Because this hides rather than overrides, `sourceTextBox` needs a look to confirm it is typed as `MyRichTextBox`. The click handlers can then set the colour and call `MosMos` and `SetMosMos`. Tests should pin the colour at the end of the text, across a line break, with no `\cf`, and that the result is the named Black.